The import tests tear down the UI on their own, and the UI helper keeps a separate record of every answered dialog just to serve that teardown. That special handling should go, so the import tests behave like the other test classes and the helper's cleanup only deals with forms that are still open.

Today `Ui` adds every modal form it hands to a registered handler to `mHandled`. `CloseAll` reverses that list so inner dialogs come first, disposes those forms together with `Application.OpenForms`, clears the list, and then resets the static fields of `clsSystemYSHIP`. `ImportTests` implements `IDisposable` only so that it can call `CloseAll` after each test. The stated reason for all this is that Mono's finalizer can fail on a closed dialog whose owner is also garbage, through that owner's fonts. I am dropping the list, the `Add` call in the dialog pump, and the test class's `Dispose`. `CloseAll` then disposes only the forms still in `OpenForms` and keeps the session reset.

The risk is the edge case the old comment names. Answered dialogs that are already closed and no longer in `OpenForms` will now be left to the finalizer. I still need to check whether that Mono failure can come back. I also need to check that nothing in `ImportTests` relied on the per-test session reset. `CloseAll` is probably still reached some other way, but I have to confirm that.

A run should pin down two things. The full import suite must finish under Mono without the run ending during finalization. And tests that answer nested dialogs must still pass in any order.